Right now PopManager, WispManager and CyberspaceDefenderWordParticleManager each carry their own copy of the same stage-lifecycle and per-frame update code. That code listens for updates while on stage, skips frames while a dialog is open, and advances particles by the frame time. Any fix to this behaviour has to be made three times, and the copies can drift apart. I want this shared once so all particle managers pause and update the same way. Their visible behaviour must not change.

PopManager today derives straight from FContainer. In HandleAddedToStage it registers HandleUpdate. HandleRemovedFromStage undoes that. HandleUpdate returns early when CyberspaceDefenderBehaviour.INSTANCE.IsDialogOpen() is true and otherwise calls Update(Time.deltaTime). The word particle manager has the same code line for line. WispManager is nearly the same, except that it also returns when its container is a LevelSelectScreen, because that screen drives the wisps itself. I'll pull this into an abstract base that derives from FContainer. HandleUpdate will be virtual and Update(float) abstract. Each manager will then override Update and drop its own lifecycle code.

WispManager is the one special case. It needs its own check, not a second copy of the shared logic, so it overrides HandleUpdate, returns on LevelSelectScreen, and otherwise calls base.HandleUpdate(). That keeps the dialog check in one place. Update has to stay public, since the level-select screen probably calls it directly. A test should show that each manager still ages and removes its particles while on stage, stops once it is removed from stage, holds while a dialog is open, and that wisps do not double-update on the level-select screen.